The form code that lists parcels, edits cadastral-book entries and runs searches refers to its grid, sheet list, text boxes, check boxes and radio buttons through long hex-like names. Nobody can tell which control a line touches without looking up what each name returns, so simple fixes take too long and mistakes are easy. I want every member this code uses to carry a readable name that says what the control is, such as the parcel grid, the from and to parcel boxes, or the ownership-type check boxes. Behaviour must stay exactly the same.

Today the handlers in this form work mostly through members with opaque names. Examples are c451e6b36b08b2ab0da6b8de6811fa394 for the parcel grid, c5f9ecba2b7740712f6bfdb74f5050fff for the sheet list, c00b32d0e44409f2c1679a0710febff1d and c7df777321c0fb204483d1da311ed376d for the end and start parcel boxes, and caff6004c57b0abcacef7a468b1de1a34 for the remembered sheet number. Most of them are get-only properties in the partial class, and each returns a designer control such as dgvThuaDat, lvwToBanDo, txtDenThuaSo or txtTuThuaSo. The logic works. The trouble is that BindDataGrid, the cell-click handler, the range delete, the date update and the search filter cannot be read without a lookup table. That is the whole need here.

I will give each wrapper a name that follows the prefix habits already used elsewhere in the class, like txtSoTo, txtTimTen and txtTimSoPhatHanh. The grid becomes dgvDanhSachThua and the sheet list lvwSoToBanDo. The parcel boxes become txtTuThua and txtDenThua, the date box txtNgayVaoSoDiaChinh, and the search box txtTimSoVaoSo. The check box pairs become chkDoiTuongHoGDCN/chkDoiTuongToChuc and chkMauSo1/chkMauSo2, and the marriage-related box becomes chkVoChongChung. The three radio buttons become optXungOngBa, optXungVoLaBa and optXungVoChong. The progress bar becomes prbThucHien, the container field componentContainer, and the sheet string strToBanDoChon. The code itself offers another route: drop the wrappers and point straight at dgvThuaDat, txtDenThuaSo and the rest. I am keeping the wrapper layer instead. Some wrappers, like chkVoChongChung and the radio buttons, are fields created with new rather than designer controls, and other files in the change also declare members under the same names. Renaming in place keeps the mapping obvious and leaves the structure alone.

This must be a pure rename. The column layout of the grid is fixed (index 0 hidden code, 1 sheet, 8 file name, 10 the "M" button), and the click handler reads Cells[1] and Cells[8] when ColumnIndex is 10. All of that stays. The delete loop still builds its statement into c3a5284bda04829d1197efa2211707da5, and I am leaving that field and the DataTable ca007686a70c577c326a794043f0fdd3e alone for now. Some handler bodies look odd: both branches of the chkVoChongChung handler set the same state, and the mutually exclusive pair rebinds twice per click. I will not touch those here. Mixing a behaviour change into a rename would hide it.

For edge cases, the new names must not clash with existing members. txtDenThua sits next to the designer field txtDenThuaSo, and dgvDanhSachThua sits next to dgvThuaDat. They are distinct, but I will check that the compiler resolves each one to the intended wrapper. componentContainer is used in Dispose with a null check, and its declaration in the partial has to be renamed in step, or Dispose stops compiling. Event handler method names such as checkBox2B_CheckedChanged keep their names, so any designer wiring to them should be unaffected. I still need to confirm that nothing in the designer file refers to the renamed wrapper members directly.

Beyond this file, the member declarations in the partial class have to change together: the string field, the IContainer field, and every property and field listed above. Other forms that share the same kind of names should be renamed consistently too, so the vocabulary matches across the project.

Testing mostly comes down to a clean build plus behaviour that has not moved. The grid must still hold exactly the eleven added columns. Clicking the button column must still build the same file path from column 1 and column 8. A sheet must still filter the grid when picked from the list. Checking one ownership box must still clear the other, and Mẫu 1 and Mẫu 2 must still exclude each other only when one of them is checked. The range delete and the date update must still treat an empty end box as a single parcel.